The Copy method on OraPlSubtypeDefinition builds fresh NOT and NULL keyword tokens using the old upper-case members on the unqualified Keyword type. Those member names are going away in favour of the ANSI SQL Keyword enum with Pascal-case names, and other Oracle AST nodes are being moved across too. Copy should keep working and still produce the same NOT and NULL keywords.

Today Copy on OraPlSubtypeDefinition takes optional typeName, dataType, constraintOrCharacterSet, not and null arguments. When `not` or `@null` is true, it creates a fresh keyword by casting `Keyword.NOT` or `Keyword.NULL` to SqlKeyword. When false, it passes Option.Empty. When null, it keeps the current token. Type and Is always come from this node. The problem is that the bare `Keyword` here resolves to a type with upper-case NOT and NULL members, which is probably the Oracle-side Keyword or an alias in this namespace. Those members are being retired. The other node Copy methods I'm touching now point at `AnsiSql.AST.Keyword.Not`, `.Return`, `.Any`, `.Type` and so on.

I'll qualify the reference as `AnsiSql.AST.Keyword.Not` and `AnsiSql.AST.Keyword.Null` and keep the existing `(SqlKeyword)` cast. I won't change the usings. `Keyword` inside this namespace probably still resolves to the Oracle type, and other code in the file may rely on that. Nothing else in the call changes: the three-way handling and TrackCopy stay as they are. A test should call Copy with not: true and null: true and check that the new tokens are NOT and NULL keywords. It should also check that false empties them and that null keeps the originals.